Quoting a double-glazed unit overcharges the spacer. Its cost is added to the per-square-metre price, so it grows with the billed area instead of being charged once per unit. The product-code lookup also misbehaves. While the unit's code is still empty, every product matches, and a random code gets attached. Matching also depends on product descriptions being lower-cased when read, which rewrites their capitals on save. I want the spacer billed once per unit, a blank code to match nothing, and matching to ignore case without changing stored descriptions. Quotes must be correct.

Today PrecioDVH is the sum of VidrioUnoFK.Precio, VidrioDosFK.Precio and CostoCamara, and Total multiplies PrecioDVH by AreaTotalFACT. So the spacer cost of one unit is scaled by the billed area of all units. With a billed area of 0.5 per unit, Cantidad 3 and a 3.0 m spacer, the customer pays for 1.5 "areas" of spacer rather than three spacers. I keep PrecioDVH as a price per billed square metre, because Total and anything that shows it already treat it that way. I spread the unit's spacer cost over its own billed area by dividing CostoCamara by AreaUnitariaFACT. Total then works out to (glass prices) × AreaTotalFACT plus CostoCamara × Cantidad. I still need to check that AreaUnitariaFACT cannot be zero for a line that has both panes. It is probably floored to a minimum billing area, but I have not confirmed that. The worked examples in the PrecioDVH and Total comments change to 34 and 51.

obtenerCodigo walks every Producto and calls Contains with CodigoNoPersistente lower-cased. An empty code matches every non-null description, and the last one wins. Matching also relies on the Producto.Descripcion getter returning lower case. That getter is changing to return the stored text, so the stored capitals survive a save. Because of that, I lower-case both sides here and skip matching entirely when the code is empty. The controller's in-memory lookup on CodigoNoPersistente2 needs the same treatment.

Tests should pin down several things. Total should charge the spacer once per unit for two line sizes. obtenerCodigo should return an empty string before any match and after a pane is cleared. A mixed-case description should still be found. A saved description should read back with its capitals intact.